The rapid-fire crosshair test in the match tests reads `inspect` output with its own regex instead of the parser that `Inspect` already uses. That copy only matches lines where the object is active, and it has to be updated separately whenever the inspect output format changes. I want tests to be able to run a timed batch of commands (holds, waits, releases) with inspects in the middle, and get back the same parsed results `Inspect` gives, in order. The crosshair spread check should then use those results, so every test reads inspect output one way.

Today `Inspect` records the output length and runs a single `inspect <name>` through `Do`. It then matches everything printed after that point against one regex, which captures active or inactive, position, rotation and an optional texture, and turns each match into a `Seen`. The crosshair test can't use it. It needs both crosshair arms inspected partway through a sequence: turn, hold Mouse0, wait 0.5, inspect both arms, wait 1.2, release. The test's comment ties the dry-fire click to the magazine emptying in 1.3 s and the reload taking 1.5 s. So I want the whole sequence in one `Do` call rather than split around separate `Inspect` calls, where the gaps could probably shift the timing. That is why the test currently slices `a.Output` and parses positions itself.

My plan is to split the parsing out into a method that takes any list of commands and returns one `Seen` per inspect line printed, in order. `Inspect` becomes a one-line call to it with `"inspect " + name`, so its behaviour stays the same. This keeps one regex and one vector parser for every test.

One difference matters. The old crosshair regex required the word "active", so an inactive arm would have been silently skipped and could shift the indices. The shared parser records inactive lines too. `ends[0]` and `ends[1]` therefore stay Left and Right, in the order they were inspected. The assertion compares `ends[0].At` and `ends[1].At`, and the test should still pin the distance between the arms to the range 12 to 30. The other commands in the batch print no inspect lines, so they add no entries.

Separately, `GameConsole`'s lookup is also changing to match names only by path suffix. That probably covers the plain-name case already. I still need to check that `Crosshair/Default/Left` resolves the same way as before.